Every place that gets a time offset from a plain number, such as the metronome's division length or a zero start time, has to write an explicit cast to PlayHead.TimeOffset, often through (double) first. It is noisy and easy to get wrong. Callers should be able to pass a beat count directly, and zero should be written clearly.

Right now Metronome.onDivisionPlay sets baseToken.timeAtStart to the play head's current offset plus currentDivision, and sets lengthToNext and lengthToRelease to currentDivision. Each of those values is cast twice: first to double, then to PlayHead.TimeOffset. The same cast to PlayHead.TimeOffset, without the step through double, shows up in the play head's distance-to-beat methods, in the sequencer's callbackIn calls, and in MusicComposition's zero offsets. The cause is that TimeOffset only accepts an explicit conversion from a number. Converting a plain beat count into an offset is safe and loses nothing, so I'm making TimeOffset convert from double implicitly and adding a named zero for the literal cases.

Once that is in place, these call sites can drop their casts. For currentDivision, the implicit conversion should probably cover it if the type widens to double. Otherwise it still needs a cast, and I'll check what that type actually is. I also need to make sure that TimeOffset plus a number resolves to one unambiguous operator overload. A test should check that timeAtStart equals the current offset plus currentDivision, and that both lengths equal currentDivision.